The test player's "pass" and "hit" commands cheat. They score against whatever column exists, even one still parked offscreen, and they hit the flan whether or not its body can collide. Tests can therefore pass on states the real game could never reach. I want the scripted player to act only when the game could actually register the contact. The rule tests should wait for columns to come into play and for a frame to run before they check the score and the record.

Today the "pass" command sends OnTriggerEnter2D to the first object that has a Scorer. It does this before running a frame, and it passes the Flamby collider without checking anything. "hit" sends OnCollisionEnter2D straight to Flamby. So a test can score at the very first tap, against a column ColonnesSpawn hasn't placed yet and that is still sitting at y -25. A test can also damage a flan whose Rigidbody2D isn't simulated. I'm making both commands run a frame first, to mirror contacts arriving after Update. "pass" now picks only a column whose y isn't -25. Both commands go through a contact check that requires an enabled collider and a simulated body. When there's no column or no contact, the player logs a line and stops instead of faking the event.

The fallout is in the tests. Anything that taps and then passes right away now needs "wait 1" so a column can spawn. The record test also needs "wait 0.1" after each pass so the highscore update actually runs before the assertion. The tests should pin down that the score, the record and the trophies still behave the same once the play is realistic.